CarStopwatch compares pit-stop messages against enum member names that the message type no longer offers, InPit and Stopped, so it does not build. Pit-in time and stop time for the car should be picked up again from the current pit-stop message kinds, so the status label shows correct pit information.

In the pit-stop branch of the message handler, CarStopwatch sets myLastTimeOfPitIn when the message type is InPit, and myLastStopTime when it is Stopped. The message type enum on PitstopUIUpdateMessage now uses PitIn, NewStop, UpdateFuelOnly and UpdateOutDriver. I think those old names are gone. The producer in UIUpdateMessageManager builds stop messages with NewStop, and the other consumers such as TrackGapDisplay, LapOverviewCar and the Excel exporters switch to PitIn or NewStop. So I map InPit to PitIn, which carries PitInSessionTime, and Stopped to NewStop, which carries StopTime.

I am not adding a fallback or a Select Case. The two separate If checks and the RefreshCarStatusLabel call stay the same, and ItemID is still compared against myCarNumber. A test should send a PitIn message and check that the pit-in time updates. It should also send a NewStop message for the same car and check the stop time. Finally, it should check that a message for another car changes nothing.